Stream formats are spread across several enum types with different "no stream" values: None, DefaultFormat, VIDEO_NONE and AUDIO_NONE. The MP4 record writer needs to use the single shared format type. That way, checks for an absent video or audio track agree with the RTSP, FFmpeg and camera-stream code.

The MP4 writer decides which trak atoms to build. It adds a video trak when avParams.videoFormat is not StreamFormat.None. It adds an audio trak only when avParams.audioFormat is not StreamFormat.None and audioDuration is positive, so silent recordings get no audio trak. The shared Peldatro.AudioVideoFormats.StreamFormat now expresses "no stream" as a single NONE member. The RTSP controller already returns NONE and the FFmpeg wrapper already compares against NONE in place of their separate None, VIDEO_NONE and AUDIO_NONE values. This writer probably no longer compiles against the new type, so both comparisons have to use NONE. The audioDuration > 0 guard and the track numbering through ++trackId stay exactly as they are.

Other places that still name the old members need a look, and so do persisted settings. The BS-series binder maps serialized StreamFormat data, and the BS-series videoFormat field default moves from DefaultFormat to NONE. A test should cover three cases: a video-only recording produces exactly one trak, audio with zero duration adds none, and both formats with positive audio duration give track ids 1 and 2.